The product inventory log replication trigger puts new RepCloudStatus rows under itemType 2, but it matches and updates existing product status rows under itemType 1. Products first touched through an inventory log change end up filed under the wrong type. They should be tracked under the product type instead.

The TGR_REPL_PRODUCTINVENTORYLOG trigger collects the owning product gids into #PGIDS. It updates RepCloudStatus rows where itemType = 1 and itemGid is in that set. It then inserts rows for gids that are not yet in RepCloudStatus, using itemType 2. The comment says 2 is the type the invoice trigger uses, so these new rows probably get read as invoice changes, or product sync misses them. Later edits also don't fix them, because the update only matches itemType 1.

The fix is to insert with itemType 1, matching the update, and to reword the comment to match. One thing needs a check: the NOT IN filter tests itemGid alone, with no itemType. A gid that already sits under some other type therefore gets no type-1 row. That is probably harmless, because gids are unique, but I'll confirm it. Any stray type-2 rows already made for products may need cleanup. A test should log a change for a product with no status row and check that one itemType 1 row appears.